The crystal placement loop in CollectCrystalsAvoidFlowersQuestBehaviour names its local variable `acutalCrystal`, which is a misspelling of "actual". The same typo appears in the other crystal quest behaviours. It should read `actualCrystal` everywhere, so the code is easier to read and search.

For each crystal that QuestAsset.SelectedCrystals yields from Island.OriginalGrid, the loop creates a new CrystalObject with the original's VariantId. It tries Grid.PlaceOnImmediate at the original's Transform. If that fails, it calls TryFixOverlaps at the original's Cell and retries placement once. Only crystals that end up placed are added to ActualCrystals. The local is spelled `acutalCrystal`, which hurts readability and makes it easy to miss in a search for "actual". The same block is copied into the obstacle and plain crystal behaviours, so I am fixing the spelling in all of them together to keep the copies consistent.

This is a pure rename of a local variable. I am not touching the short-circuit order of || and &&, the arguments, or which objects get added, so placement behaviour stays exactly the same. Because the name never leaves the loop body, no other code depends on it, and no test should need to change.